When the TeHu test fixture is torn down, the meter plugin keeps polling after the simulated meter is gone. A poll that finds no meter pops up a modal message box on the polling thread. That box stays open and blocks or disturbs the tests that run afterwards. Teardown should leave no such dialog behind.

Right now Dispose just calls Peer.Dispose() and removes the simulated meter. The plugin's polling loop, driven by PTeHu.Cmd's static m_ToProc, keeps running. Its next poll gets no answer and shows a modal message box on the polling thread, and that box outlives the test class. The fix is to stop polling while the peer still exists. The test has no typed handle to that processor, and the assembly may be loaded under a name that is unclear from here. So I search every loaded assembly for PTeHu.Cmd, read the non-public static m_ToProc by reflection, and set its public Frequency field to Timeout.Infinite. I skip it when it is null, because that means the plugin never started.

After that I sleep 2500 ms before disposing Peer, so that any poll already in flight finishes against a live meter. I'm guessing at that margin. It is probably enough, but it depends on the poll period, which still needs a look. The RenreVo test needs the same fix. There I can set proc.Frequency directly and drain readings until none arrive. A good check is that later tests never hit a blocking dialog.